When the home page file cannot be written, for example because a folder sits where default.html should be, the site reports a NullReferenceException and the real failure is lost. Creating the default page should instead report an error that names default.html.

The page writer closes and disposes both `_reader` and `_writer` in its catch block and again in `finally`. If opening the output fails, `_writer` is still null, so those calls throw a NullReferenceException. That new exception replaces the message about the unwritable file. I want to guard each `_writer` close and dispose with a null check instead of restructuring the method. The catch already writes `exp.Message` to the response, so once the cleanup stops throwing, the original error should come through. That message probably includes the target path.

To pin this down, I am extending the existing home-page test. After the normal run, it deletes default.html, creates a directory with the same name, and clicks CreateDefault. It then asserts that the answer mentions "default.html" and does not contain "NullReferenceException". A `finally` removes the directory so later tests are not affected.